When a domain entry in the saved migration configuration is written as a self-closed element (a domain with no users or folders), loading it misbehaves. The domain should load correctly with its attributes and no children, and reading should continue cleanly to the next domain.

The domain reader pulls MaxSimultaneousConnections, MaxDownloadBandwidth and DumpFolder from the element's attributes. It then goes on to read child user and folder elements, keeping the current FtpUser in a local. For a self-closed domain element there are no children and no end tag. The loop that follows probably reads past the domain's boundary, maybe consuming the next domain's content. Or the reader stays on the same element, so NextDomain hands back the same domain again. Either way the result is wrong.

The simplest fix is to check reader.IsEmptyElement right after the attributes are read. When it is true, I call reader.Read() once to step past the element and return the domain as it is. I could instead teach the child loop to spot an empty start element, but exiting early keeps that loop untouched and its end-tag logic the same. Callers that check whether anything follows after the Read still need a look; this probably also covers the case where the empty domain is the last one. A test should load a file where a self-closed domain sits between populated ones. It should check that each domain is returned exactly once, in order, with the right attributes, and that the empty one has no users.